Some local variables in the analyzer's security and analog-calibration handlers have names that say nothing about what they hold. `u0` holds the security register value being built, `u1` holds the calibration mask, and `me` holds the clicked check box. Anyone reading these handlers has to work out each meaning from context. That makes it easy to get the bit handling wrong when the handlers change. The variables should get names that state their purpose. The behaviour must stay exactly the same: the same values are written to the analyzer, and check-box handling is unchanged.

In the security handler, the working value starts as `_E6Number` with `COM_FullSecurityBits` masked off. It then gets either `COM_NoSecurityBits` or `COM_SpanSecurityBits` ORed in, depending on `securitySelection_comboBox.SelectedIndex` being 0 or 1. It is stored back and sent with a write to `COM_Security`. The calibration handler casts `sender` to a `CheckBox` and builds a mask from the span, mid-scale and zero output-cal bits. It clears those bits from `_E6Number`. If the box is checked, it unchecks the others, re-checks the clicked box and switches on its caption. None of that logic needs to change. The only problem is that `u0`, `u1` and `me` hide what each value is.

I'll rename them `securityBits`, `calibrationBits` and `clickedBox`. I'm keeping this a pure rename rather than also tidying the logic. For example, I could turn the two `if` tests into a switch, or rethink the re-entrant unchecking that the comments describe. Mixing those in would make it harder to confirm nothing changed. That handler's ordering is subtle: unchecking the other boxes fires the handler again and writes a cleared value first. I don't want to disturb it. The existing comments already describe the clear-all step and the caption matching, so they stay as they are.

This goes with similar cleanups elsewhere. `getCommandConfig_dataGridViewValue_V2` gets a more descriptive name, and its one caller needs updating. `DataForm`'s `ParentForm` field becomes `mainForm`, and the constructor's uses of it need updating too. Every use of each renamed local has to be replaced, so the project should still compile with no leftover references. A test should confirm that the written security and calibration values are identical before and after. That covers each combo index and each check-box caption, checked and unchecked.